The dynamic result code for the drainage model no longer builds. Several element kinds in the shared domain element type enumeration (conduits, ponds, channels, outfalls, pumps, catchments), and the physical alternative type, now go by new member names. The result brokers and topology helpers still refer to the old names. Every reference needs to follow the new naming so the project compiles again. Results must not change: pond, outfall, channel, conduit and pump handling in the flow, inflow, outflow and topology calculations has to work exactly as it does today.

This file resolves each element's kind from `DomainDataSet.DomainElementTypeID(id)`, either casting it to `DomainElementType` or comparing it to a member cast to `int`, then compares or switches on the members. It uses that kind to pick a calculation path. Ponds take their bounding links from the pond outflow result instead of the node topology. Outfalls go through `GetTotalOutfallInflowOutflow` and its over-time variant. Channels use local inflow, and return null from the total outflow series. Links that are conduits, pipes or small culverts are checked against `reader.IsLinkValid` before their flow counts. When a downstream stop node is a pump, the `PumpResults_PumpDischarge` value is added. The set of link IDs that sectional results walk is built from the pipe, conduit and small culvert element managers.

The trouble is purely about names. The enum now calls these members `ConduitElementManager`, `PondElementManager`, `ChannelElementManager`, `OutfallElementManager` and `PumpElementManager`, so every reference in this file to the old short names fails to compile. `Pipe`, `SmallCulvert`, `StandardStructure` and `JunctionNode` keep their names and need nothing. The sibling files have the same problem. There, `Catchment` becomes `CatchmentElementManager`, the channel and pump managers that seed the weir/channel/pump ID set get the new names, the conduit and channel start-node field lookups change, and `AlternativeType.Physical` becomes `PhysicalAlternative` in the `FieldCache.AddField` registration for `Physical_IsBolted`.

I will rename at each call site and keep every condition, cast and switch exactly as it is. Another option would be to keep the old names as aliases in the enum, so nothing else moves. I don't want that. It leaves two names for one value across the codebase. It also risks a compile error, or a confusing mix, in switches where both spellings end up as case labels for the same constant. A clean rename keeps one name per element kind and leaves the control flow untouched.

The real risk is the numeric values. Every comparison here runs against a raw integer type ID read from the data set, and `DomainElementManager((int)...)` and `DomainElementField(..., (int)...)` look up by that integer too. The rename is only safe if each renamed member keeps the value the old one had. That is probably true, but I still need to check it in the enum itself. If any value moved, ponds would quietly fall through to the topology path, outfalls would lose their special routing, or pump discharge would stop being added, and none of that would stop the build. I also need to keep the mixed case labels such as `ConduitElementManager`/`Pipe`/`SmallCulvert` together, so each of those link kinds still lands in the same branch.

Beyond the files in front of me, the build needs a project-wide look for any other use of the old member names, since other result brokers or UI code may still reference them. Literal strings that only happen to look like these names, such as field names like `HMITopologyStartNodeID` or broker names like `PumpResults`, stay untouched.

A test should pin down that behaviour holds for each renamed kind. A pond node should get incoming links from the pond outflow result, not the topology map. An outfall should route total inflow and outflow through the outfall helper. A channel should return its local inflow, or 0 when it has none, and null for the outflow series. Conduit links should be counted the same way as pipes and small culverts. A small culvert feeding a pump should add the pump discharge. A check that each renamed enum member's integer equals the stored type ID for that element would catch a shifted value directly.